When GPS is switched off from the main toolbar, the serial port stays open. The GPS settings auto-search also leaves ports open when they deliver no data. And if the settings window loses focus while a port is still being checked, that scan is cut short. Turning GPS off and scanning should release every port they do not keep. Tests should be able to confirm this.

The production fixes are small. Turning GPS off calls ClosePort, and ClosePort clears IsActive. A port that reports "NOT found" during the scan is closed before the next one is tried. The Deactivate handler leaves a port alone while AnalyzeTimer is still running. What I can't do yet is test any of this from the test project. The fields I need (GPS, AnalyzeTimer, the toolbar and its buttons) are private. The toolbar button has no public way to fire a click. Nothing tells me whether the process still holds a file descriptor on the pty.

So I'm adding three helpers. Field reads a non-public instance field by reflection. Press builds a ToolBarButtonClickEventArgs for the named button and invokes ToolBar's protected OnButtonClick on Form1's toolBar. That goes through the form's real click handler rather than copying its logic. IsOpen runs find -L on /proc/<pid>/fd with -samefile, so it answers for the exact pty node instead of guessing from IsActive, which is what the bug hid. It only works on Linux, and the path isn't quoted, which is probably fine for pty and /dev/ttyUSB names. Closing may not take effect at once, so tests should poll IsOpen through Pump. They should pin down three things: the port is released after Press, silent ports are released after a scan, and a deactivate during AnalyzeTimer still lets the scan select the port that delivers data.